In the quest-clear dialog of the QUEST_CLEAR3 type, the list of text rows is cut off at the bottom of the window. Any row that does not fit is simply not drawn, so players never see the rest of the results. This dialog should let the player reach every row by scrolling the list vertically with a draggable bar on the right side of the window, with the visible rows kept inside the window box. Other dialog types should keep their current behaviour.

Today the drawing code lays out rows 16 pixels apart starting at the box top plus 6. It stops the loop once y + i*16 + 16 would pass p[WNDRET_BOX_BOTTOM], so overflow rows are dropped silently. For QUEST_CLEAR3 the list can be longer than the window, and there is no way to reach the hidden rows.

I want to reuse the scrolling machinery the class already seems to have, rather than add paging buttons. That means numMaxViewH_, listViewH_, listBoxHeight_, ScrollList, touchScroll_ and GetLinesNum, plus apdat_.DrawVerticalScroll00 for the bar. Only for QUEST_CLEAR3, I compute how many listBoxHeight_ rows fit between y and the box bottom, set listViewH_ from that, and call ScrollList to update the offset. I draw the vertical bar at barX, 18 pixels in from the right edge, and clip the text to the area between x and barX. Then I shift y by touchScroll_ and lift the bottom limit to int.MaxValue so every row is drawn and the clip hides whatever is outside. I must pop the clip after the loop. I also register a drag touch over the bar region, using STATE.CAMERA with a drag option, so the drag feeds the scroll offset. I should probably check that this state isn't already used by the dialog's other input.

Rows are still spaced by a literal 16 while scrolling is based on listBoxHeight_. These should match, and I should confirm that they do. A test should check three things. A short list does not scroll. The last row becomes fully visible at maximum scroll. Dragging the bar moves the list without text drawing over the bar.